The frame-drawing code and some nearby editor code are harder to read than they need to be. Bevel styles are checked against a bare 0, line patterns are turned into plain integers before being passed on, panel border styles are written as the number 4, and there are redundant float casts, an unused local, a type alias and a value read only to be thrown away. I want this tidied up so that the code states its meaning through the named enum members and types. What is drawn on screen, and the gradient and image gallery editors, must behave exactly as they do now.

In NFrameDrawer both the GDI path and the GL path decide whether to draw the outer and inner bevels by testing `m_FrameProperties.OuterStyle != 0` and `InnerStyle != 0`. This compiles because C# lets the literal zero stand for any enum, but the reader has to know that zero means "no bevel". Comparing against `BevelStyle.None` says so directly. That is only the same behaviour if `BevelStyle.None` is the zero member, so I need to confirm that in the enum before relying on it.

The GL path moves the rectangle inward with `fLeft += (float)m_FrameProperties.BevelWidth` and does the same for the other three edges, and it does this again for `BevelDistance`. Adding an int to a float already converts it implicitly, so the casts do nothing and can go. In the GDI path the pattern is passed to RenderFrameSizeGDI as `(int)m_FrameProperties.Pattern`. I would rather keep the typed value all the way down. That means RenderFrameSizeGDI's last parameter has to take the pattern's enum type rather than int, because an enum does not convert implicitly to int. Its body then has to use that type wherever it handles the pattern. The same applies to the line preview drawer: once `m_nLinePattern` is assigned `lp.Pattern` without a cast, that field's type has to change as well, and every reader of the field still needs a look.

RenderFrameSize starts with `_ = device.Line;`, which reads a property and discards the result. I want to drop it. Before I do, I need to check that the `Line` getter on GLDevice has no side effect such as lazily creating or binding something. If it does, removing the read would change the rendering state, and that is the one real risk in this cleanup.

In the fill-effect editor there are more of the same kind. The transparency value is computed as `(int)((float)(255 - aColor.A) * 100.0f / (float)255)`. The product with 100.0f already promotes the expression to float, so dropping both casts gives the same truncated result. The comment's example, where A=128 gives 49, should still hold. The `patternIndex` local is assigned and never used, so it goes. The `AdvanceGradient` alias only renames GLAdvancedGradientDescription, so I use the real type name in its two places. The panel constructors receive a literal 4 as their border style. Replacing it with `(int)ExBorderStyles.sbsRaisedInner` is only correct if that member's value is 4, which I must verify. Two small spots that build an EventArgs or a GLGradientDescription into a temporary and then pass it on can take the expression inline.

I choose this over wrapping values in helper constants or adding more comments because the enums already exist and carry the meaning. Introducing new names would add indirection without adding clarity. Every edit is meant to be behaviour-neutral, so nothing outside these spots and the signatures noted above should need to change.

For testing, the project must compile cleanly, which catches any int-versus-enum mismatch in RenderFrameSizeGDI and the preview drawer field. Rendering a frame with each combination of outer style, inner style, bevel distance and width, on both the GDI and GL paths, should give the same output as today. A dotted or dashed line pattern belongs in that set, since the pattern type now flows through unchanged. The transparency slider should show the same percentage for alpha values 255, 128 and 0. Newly added gallery panels should keep the same raised border they have now.